The desktop transaction list no longer builds against the current Application and Domain layers. It still uses old names. It calls `GetAllAccountsQuery` with filter arguments the query no longer takes. It passes `IsStatusChange` to `UpdateTransactionCommand`. It compares against a `TransactionStatus.Uncleared` value that has become `Pending`. It also depends on a Desktop models type without importing that namespace. The view model needs to compile again and behave as before. Uncategorized loading across accounts and bulk marking of rows as Cleared should keep working as they do today.

This view model is split across several partial files, and they all still talk to the lower layers by names those layers have dropped. In this file there are four problems. `GetAllAccountsUncategorizedAsync` builds `GetAllAccountsQuery(isExternal: false, isHidden: false)`, which no longer matches any constructor. The clear-status loop sends `UpdateTransactionCommand` with `IsStatusChange: true`, but that flag is now `AllowReconciledModification`. The local status update checks `TransactionStatus.Uncleared`, which is now `Pending`. A type from `RenlaRa.Desktop.Models` is used without its `using`. The other partial files have the same kind of breakage: renamed arguments for `AutoCategorizeAsync`, `TagsEditorViewModel.Open` and `SearchTransactionsQuery`, the `DateRangePreset.Last90Days` preset, and `ExportFormat.Pdf`/`Csv`. They need the same rename pass so the whole class compiles.

For the account query I'm calling the parameterless constructor rather than inventing new filter arguments. The comment says "Get all non-archived accounts", but the query no longer accepts the external and hidden filters. I still need to look at whether the handler excludes those accounts by default. If it doesn't, this path will start scanning external or hidden accounts for uncategorized transactions, and I may have to filter the results afterwards. Separately, I'm giving the result list the same tuple element names as the method's return type. That isn't required to compile, but it keeps the declaration readable.

The status rename must not change behaviour. Before the bulk clear, a row that was Uncleared became Cleared locally, and rows already Cleared were left alone. Now the row to flip is the Pending one, and Cleared and Reconciled rows stay put. The swap-eligibility check in the sibling file gets the same Uncleared-to-Pending substitution. A test should cover three things: bulk clear turns Pending rows into Cleared and leaves Reconciled rows untouched, the update command carries `AllowReconciledModification` set to true, and loading uncategorized transactions still returns one entry per account the query yields.